The ADS plot setup code in the dryer batch wizard is hard to read because of misspelled and meaningless names. The method that configures the ADS accessor is spelled with "Asd" instead of "Ads". The method that fills in the plot is called "Updata". Several locals carry leftover suffixes or misleading names, such as a variable named for XML that actually holds a profile path, and "selection3" and "element1" where no siblings exist. I want these names to say what the values are. Behaviour must not change. This is pure cleanup so the next person reading or debugging the plot wiring isn't misled.

The present code has a private method, ConfigAsdAccessor. It grabs the active document's adbTop and builds a new Accessor. It has to run after _unityContainer is assigned from plot.UnityContainer, because it resolves the units provider from that container. After that, Updata(plot) runs when plot is non-null. It marks the plot as an ADS plot, sets the independent axis, and then builds a single dependent series from "TOTEVARATE". The helper that builds descriptors looks up the parent block path. It then gets the ADS profile path either from that parent or from the node itself, and walks the profile's children from index 1 through NumberOfChildren inclusive. For each child it reads the VarValue under VarList for the given key and, when that element exists, adds a PlotVariableDescriptor tagged with an AdsPlotVariableTag.

None of that logic is wrong. The problem is only the naming. "Asd" is a transposition of "Ads", which the rest of the code uses (isAdsPlot, GetAdsProfilePath, AdsPlotVariableTag). "Updata" reads as a typo of UpdateData. xmlString suggests XML content, but it holds a dotted profile path that goes straight into ObjectAtPath and into the tag's ProfilePath. selection3, ensemblePath1, element1, displayUnits1 and tag1 have numeric suffixes that hint at siblings that don't exist. They probably survive from a time when more series were built.

I'll rename in place: ConfigAsdAccessor to ConfigAdsAccessor, Updata to UpdateData, xmlString to profilePath, and selection3 to dependentSelection, since that list feeds SetDependentVariable. Inside the loop the numeric suffixes simply drop. I could go further and pull the duplicated GetAdsProfilePath branch into one call on a chosen path. I could also restructure the loop. I'm not doing either, because the point is a change reviewers can check by eye with zero behaviour risk. The comment that says the field must be set before the accessor configuration also names the method, so it has to be updated with the method.

Both renamed methods are private, so callers can only be in this class. I still need to search the project for any reflection or XAML hookup by string name before assuming that. The call site in the plot-loading block is the one I know about. The loop variable names shadow nothing else in that method, so dropping the suffixes creates no collisions. I should still check that no outer element or tag local exists in the same scope, or the compiler will complain.

The edge cases stay exactly as they are. A null element is still skipped, and its display units fall back to an empty string. The 1-based loop bound stays inclusive. The parent-block fallback to node.Path is unchanged. The order still matters: the container is assigned before the accessor is configured, and UpdateData still only runs when plot is non-null.

For tests, the useful pin is behavioural equivalence. Given a fake accessor with a profile of N children, some missing the key, the descriptor list should have one entry per present element. Each entry should have Location equal to its child index, the resolved units, and a tag whose ProfilePath equals the path returned by GetAdsProfilePath for the parent block when there is one, or for the node otherwise. A build is the main guard for the rename itself.